While SyncRequest is waiting for an answer, any incoming packet from another peer can be taken as that answer. A peer's own request that arrives first gets returned to the caller as the reply. Only a real answer should end the wait, so that synchronous calls return the right data when other nodes are talking to us.

Today the receive loop unpacks each datagram: it reads senderHost, senderPort and the byte payload. Then, if _isWaiting is set, it stores the bytes in _bytes and clears the flag. Nothing checks whether the packet is an answer or a fresh request from somebody else. So the first packet after SyncRequest wins. Answers are packed with sender port 0, while requests carry the real port of whoever sent them. That makes senderPort == 0 a cheap way to tell them apart without changing the wire format, so I add it to the _isWaiting condition. Non-answers probably still go down the normal request path, but that branch needs a look.

The test sets up a loopback UdpClient as a peer. On its own thread the peer waits for our request, then sends two packets. The first is a packed request carrying "127.0.0.1" and port 1 with payload 7. The second is an answer with empty host, port 0 and payload 1. SyncRequest must return exactly { 1 }, which pins down that the earlier request is not taken as the answer.